The data-access classes in the DBUtility.WEBEditionName namespace get their database helper from InstanceHolder1363.GetDbHelper, an indirection with an unclear name. Some sibling classes also route their own methods through helper wrappers. These classes should instead use the project's SQL database manager directly, so that every query for a given DBName clearly goes through one shared, recognisable connection path.

In this class, GetCommoditiesByGroup and the lookup method before it both get their helper from InstanceHolder1363.GetDbHelper(DBName). The lookup method uses that helper once in DuskyOutpost.GetValue, which checks the user's company setting, and again in SingletonHolder022.ExecuteDataSet, which runs the final query. GetCommoditiesByGroup uses it for its single ExecuteDataSet call. The name InstanceHolder1363 says nothing about what it resolves to. I want each of these calls to use DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) instead, with the full namespace written out so no new using directive is needed. I am not introducing a new local helper; the call should read the same across the sibling classes. Sibling files that call their own methods through wrappers such as WillowHaven and InstanceHolder0232 get the same kind of direct call, for example this.ifdatecount and this.GetWorkDay.

Nothing else in the file changes: the SQL strings, the escaping through EscapeSqlValue, the branch on the company setting, and the table index taken from the DataSet all stay as they are. The one risk is whether SQLDBManger.getDbHelper gives back the same helper for a given DBName that InstanceHolder1363.GetDbHelper did. I still need to check that, including what happens with an empty or unknown DBName. A test should run GetCommoditiesByGroup and the lookup, covering both outcomes of the company check, and confirm the same rows come back against the same database as before.